The generated filter input classes in the Schema namespace, such as DocTemplatesFilecontentsQueryFilterInput, refer to QueryBuilderParameterConverter in different ways. Some go through a Converters namespace prefix, others spell out the full QUAVEREL.GraphQlApiManager path. They also carry using directives for QUAVEREL.GraphQlApiManager.Attributes and GraphQL that the classes do not appear to need. I want every filter input to find the converter the same way, at the location where it actually lives, with no stale imports. That keeps the schema files building as the namespace layout is tidied up, and keeps the generated code uniform and easy to review.

Each property on this filter class (And, Or, IsnTemplate, DocTemplates, Default) wraps a QueryBuilderParameter and carries a Newtonsoft JsonConverter attribute. Right now that attribute names the converter as Converters.QueryBuilderParameterConverter<T>, which resolves to a Converters namespace under QUAVEREL.GraphQlApiManager. In a sibling filter, DeliveryClQueryFilterInput, the same converter is written as QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter. So the code disagrees with itself about where the type lives, and the Converters-qualified form is probably the one that is out of date. The file also imports QUAVEREL.GraphQlApiManager.Attributes and GraphQL, and I find nothing in the parts I am touching that uses either one.

The fix is to name the converter without any qualifier. Because the class sits in QUAVEREL.GraphQlApiManager.Schema, C# name lookup walks up to the enclosing QUAVEREL.GraphQlApiManager namespace and finds the converter there with no extra using. I prefer this to adding a using for Converters, which would keep the old location alive. I also prefer it to writing the full path everywhere, which is noisy and repeats across every property of every filter. I will drop the two unused usings while I am here. The GraphQL import in particular looks like leftover coupling. It should still be checked that IGraphQlInputObject, InputPropertyInfo and QueryBuilderParameter resolve from the project's own namespaces without it.

This pattern is repeated across many generated filter inputs: BrirariaObjectQueryFilterInput, BrirariaDbRegistrationQueryFilterInput, DeliveryClQueryFilterInput and probably more. All of them need the same edit, or the build breaks wherever an old Converters prefix survives. DeliveryClQueryFilterInput also spells QueryBuilderParameter with its full namespace in the property type and the getter cast, and that should be shortened too. The attributes only change how the type is named. The generic argument and the converter type stay exactly as they were, so serialization should behave the same. That includes the setters, which still record names like "and", "or", "isnTemplate", "docTemplates" and "default". I also need to confirm that no other type called QueryBuilderParameterConverter is reachable from the Schema namespace, since it could shadow the intended one.

For testing, the main check is that the project compiles with no leftover Converters references. A serialization test should also pin down the output. It should take a filter with nested And/Or lists and a Default FtGroupOperationSet, serialize it with Newtonsoft, and confirm the JSON is unchanged. It should cover both cases: a property left unset is omitted, and a property set to null is still emitted under its field name.